Loading store items from the saved store data currently carries its own inline JSON parsing and unwrapping of the store tag in this method. That logic should go, with a single shared JSON helper handling tagged lists, so the file no longer depends on MiniJSON directly and behaviour stays consistent.

Right now, when the Store data controller has non-empty Data, the method calls Json.Deserialize from MiniJSON to get a dictionary. If that dictionary holds a nested dictionary under TAG_STORE, it steps into it. Then it hands the result to JsonUtils.DeserializeListParam with TAG_STORE, a StoreItemData prototype and null. That is parsing-and-unwrap work sitting in a caller, and it is the only reason this file imports MiniJSON. I'd rather the helper take the raw string and the tag, so I'm calling a JsonUtils.DeserializeTaggedList that takes TAG_STORE, the string and the prototype. Dropping the MiniJSON using then completes the change here. I'm not keeping the inline version and only tidying it, because other loaders probably repeat the same pattern.

That helper has to exist in JsonUtils, or be added, and it must keep the current semantics. The input is either wrapped under TAG_STORE or not wrapped at all. Malformed JSON yields a null dict today, and what DeserializeListParam then returns is worth checking. A test should cover wrapped input, unwrapped input and invalid input, and the items returned for each should match what the old path produced.